In the report's print-time handler, the exchange label is supposed to show the exchange parameter's value, or keep its designed text when that value is blank. Today the blank check looks at the parameter object rather than its value. A blank or missing value is therefore not recognized, and the label can end up empty or the handler can fail. The label should fall back to its designed text whenever the value is empty.

In cb9b5d39cef30418a1944665a9944b818, the guard calls ToString() on the parameter object itself, not on its Value. The parameter object probably returns its name or type name, so that string is never empty. The guard always passes, and the body then assigns Value.ToString().Trim() to ctxtExchange.Text. If Value is an empty string, the designed text is replaced with nothing. If Value is null, that call throws. The comment in the branch says ctxtExchange should otherwise keep its designed text, so the guard has to test the value.

I'll change the condition to System.Convert.ToString(parameter.Value).Trim(). Convert.ToString turns null into an empty string, so a null, empty, or whitespace-only value now skips the assignment. I'll leave the assignment inside the branch as it is, because the guard now ensures Value is non-null there. A test should cover three cases: null, whitespace, and a real value. The first two keep the designed text, and the third produces the trimmed value.